Switching scenes through the asset bundle scene loader leaves the player with nothing on screen: the current scene is removed first, and the requested scenes are loaded but never activated. The requested scenes should load and activate, and only then should the old scene go away.

Right now the method takes the active scene and immediately calls the synchronous SceneManager.UnloadScene on it by name. Then it starts LoadSceneAsync in additive mode for each entry in scenes_, and sets allowSceneActivation to false on each operation. The asyncOps array is never returned or stored, so nothing can ever flip activation back on. The loaded scenes therefore stall short of activation while the old scene is already gone. Unloading by name can also hit the wrong scene if two loaded scenes share a name.

I'll let each operation activate when ready, and move the unload after the loop. For the unload I'll use UnloadSceneAsync with the Scene struct rather than the name. That fixes the name issue and drops the deprecated synchronous call. I'm not returning the operations to a caller, because no caller needs to gate activation. That means callers probably still need a look if they expected to control activation timing. A test should check that every requested scene ends up loaded and that the previous scene is unloaded.